The GUILayer accessor blocks name their cast input `defaultValue`, even though it holds the GUILayer taken from `GUILayerIn`, not a default. This misleads readers. The local should be named for what it holds, consistently across the GUILayer blocks, with behaviour unchanged.

In `In()`, the block casts `GUILayerIn.Value` with `as GUILayer` into a local called `defaultValue`. It then checks that local against null. If the check fails, it sets `errorMessage` to "GUILayer is NULL" and fires "Error". Otherwise it writes the GUILayer's `tag` to `tagOut` and fires the default trigger. The name `defaultValue` suggests a fallback, which hides the fact that this is simply the incoming layer. The comments restating the null test as `(defaultValue != null) != true` repeat the misleading name.

I am renaming the local to `guiLayer` and updating those comments to match. The sibling GUILayer blocks get the same rename so the family reads the same, including the ones for hingeJoint, networkView, collider and gameObject. I am leaving the redundant second `if (guiLayer != null)` as is and not reshaping the control flow, so that this stays a pure rename. No behaviour changes. Existing tests for the null, wrong-type and live-layer paths, including the "GUILayer is NULL" message and the tag output, should still pass unchanged.